When a circulation draft is saved from the compose window, then reopened from the circulation tab's draft list, saved again and finally sent, the account's Drafts folder is left holding the earlier save(s). Users end up with stale copies of mail they have already sent. A reopened circulation draft should replace its own previous save in the account's Drafts, and sending it should leave none of its saves behind, just as with an ordinary draft.

For an ordinary draft, MailSendVM remembers its last save in the Drafts folder through DraftSid, the IMAP id. A later save or send can then remove that copy, and DeleteDraftAsync cleans it up. A circulation draft takes a detour, though. The compose window keeps it in the circulation folder as a CirculationDraftMessage (subject, body, attachments). Reopening it builds a fresh MailSendVM and loads it via LoadFromMessage. Nothing on that path carries the IMAP id, so the reopened window starts with no DraftSid. It cannot tell which Drafts message is its predecessor, and the first save is orphaned.

The fix is to carry the id along the whole chain. The kept draft (the LiteDB record, CirculationDraftMessage) and CirculationMessage get a draft-uid field. KeepCirculationDraftAsync fills it from viewModel.DraftSid. The conversion to CirculationMessage copies it. When loading, the circulation object writes CirculationMessage.DraftUid back to owner.DraftSid. That means DraftSid's setter has to become internal rather than private. I could instead match drafts by subject, but subjects are not unique and the id is already the identity the mail side uses. A draft kept before this change has a null uid, and DraftSid simply starts empty, as it does today. The new-message path also passes a fresh CirculationMessage, which likewise leaves it null.

The test should walk the real sequence end to end: save from the compose window, keep the draft in the tab, reopen it via LoadFromMessage and UpdateMessageFromCirculation, save again, then delete. It should then assert that no message with that unique subject remains in the account's Drafts.